The client record only offers a few computed values, such as the home address on one line. Screens and reports that show a client also need a phone number to call, the client's age, how many appointments they have attended (in total and this calendar year), and when they first came in. Today each caller has to work these out from phones, date of birth and the appointment list, and the results can disagree. The client object itself should expose these figures, computed the same way everywhere, so lists and reports can bind to them directly without being stored.

The client class already has non-persistent read-only helpers like HomeAddress_SingleLine that build values from related data. I want to follow that pattern. For the phone, I pick from Phones, skip entries whose PhoneNo is null or empty, order so the ones flagged PrimaryPhone come first, and take the first. If nothing is left, I return an empty string rather than Nothing so bindings don't choke. For age, I count whole years from DateOfBirth to Today and subtract one if the birthday hasn't come yet this year. Date.MinValue means no date is recorded, so that returns 0 instead of an absurd age.

Attendance shares one filter: not AppointmentCancelled and AppointmentDate on or before Today. I put it in a private helper that returns IEnumerable(Of Appointments), so the total and the this-year count can't drift apart. That needs System.Collections.Generic imported. The this-year count further restricts to AppointmentDate.Year equal to Today.Year. FirstAppointmentDate uses a different rule on purpose: any non-cancelled appointment, future ones included, so a client booked but not yet seen still has a first date. When there are none it returns Date.MinValue, because Min over an empty sequence would throw. Referral gets a similar helper elsewhere that uses Session.Evaluate, which avoids loading the collection. Here I work on the loaded collections instead, and will probably revisit this if client lists get slow.

Tests should cover these cases: a client with no phones and with only blank numbers; a primary phone listed after a non-primary one; a birthday later this year versus earlier; a missing DateOfBirth; a cancelled appointment and a future appointment, which are excluded from attended counts but a future one still counts for the first date; and a client with no appointments.